Large rendered pictures (over 512×512 pixels, such as the text toast and the leaderboard) currently come back from renderPNG as a custom raw "LDRW" blob with RGBA rows stored bottom-first, while smaller ones come back as PNG. Callers get two formats from one function whose name promises PNG, and anything that reads the bytes has to sniff the header and handle both. Every picture, whatever its size, should come back as a normal PNG so the output is uniform and any standard image loader can open it.

Right now renderPNG draws on a cleared 32-bit ARGB Bitmap with antialiasing. When w*h is at most 512*512 it saves the bitmap as PNG. Above that it builds a byte array with a 12-byte header: "LDRW", then width and height as Int32. It fills the rest by locking the bits and walking rows from h-1 down to 0, swapping GDI+'s B,G,R,A order into R,G,B,A. That is the only reason the method is unsafe. The split exists so the game thread can copy large pictures instead of decoding a big PNG. The cost is that the method has two output formats, and every consumer has to tell them apart.

I want to drop the raw branch so the method always ends with bmp.Save to a MemoryStream as PNG. I also want to drop the unsafe modifier and the LockBits code, and change the header comment to say the result is always PNG. The other option is to keep the raw path but return a flag or a separate type. That would still leave two formats in the pipeline. A single format is simpler, and decoding cost is probably acceptable here. Whatever reads these bytes on the game side probably checks for the "LDRW" prefix, and that still needs a look so the raw handling can be removed or left harmless. Only the encoding changes; drawing and sizes stay the same.

The tests need updating. The job test currently parses the LDRW header for toastTextPNG (930×1560) and boardPNGFrom (1280×960), and checks the first pixel's alpha at byte 12+3. It should instead decode each result with Image.FromStream and assert the width and height. That pins down that pictures above the 512×512 threshold now decode as valid PNGs at their expected sizes.